The grid editor code in VCPLibrary uses cryptic local names such as a_valid, a, vA, ps and cs. A reader cannot tell what these values stand for without tracing every use. The export dialog also passes a plain literal through string.Format for no reason. I want these locals renamed to say what they hold (the visibility of the format labels, whether every string is ASCII, the byte array, the padded hex text, the hex digits), and the needless format call dropped. Behaviour must stay exactly the same. The aim is to make the value conversion and the label logic easier to review and maintain.

Today, several methods hold their intermediate values in one- or two-letter locals. In the setup code that sets column MaxInputLength, a_valid is just the negation of HardwareVersion.Current.IsEco(), and it drives the visibility of label_ASCII and label_Decimal. In updateLabelVisibility, a is the result of isGoodString.All(b => b), so it is true when every entry is good. label_Warning is flipped only when its current Visible value equals that flag, which means the warning shows exactly when some entry is not good. In bigIntToPtr, vA is the output of BigInteger.ToByteArray. a is its length, minus one when the last byte is zero, which drops the sign byte the existing comment describes. In the masked hex parser, ps is the input left-padded with '0' to itemSize * 2 characters, and cs is that padded text with '*' turned into '0' before it goes to BigInteger.Parse.

The problem is readability only. Each name hides its meaning, and a and b even appear together in one statement. I am picking names that describe the role of each value: showFormatLabels, allAscii, bytes, length, padded, digits. The name allAscii assumes that isGoodString tracks ASCII validity. That fits label_ASCII and the warning label, but I should check it against where isGoodString is filled in. I am also replacing string.Format("export.csv") with the literal itself, since a format string with no placeholders and no arguments returns the same text.

A broader cleanup is possible. The test-then-set around label_Warning could become a plain assignment. The trailing-byte trim could use a different API. The Array.Copy overflow the comment warns about could be guarded. I am leaving all of these alone on purpose, because any of them might change behaviour, such as repaint timing on the label or exceptions for oversized values, and this change is meant to be a pure rename. The comment in bigIntToPtr does not refer to the variables by name, so it needs no edit. All the renamed variables are locals, so no other file or caller is affected. I only need to make sure that no new name shadows a field, especially length and bytes.

No behaviour changes, so the existing tests should still pass. If coverage is thin, tests worth having would check three things. First, that a value like 255 written through bigIntToPtr gives one nonzero byte and zero padding up to itemSize. Second, that a masked hex string with '*' characters produces the expected mask bits and numeric value. Third, that the warning label shows exactly when some entry in isGoodString is false.